The viewer's print path for spreadsheet and plain-text documents has no automated coverage. When a user prints a CSV or a text file, each goes through its own print dialog, and nothing checks that choosing OK there prints the document. I want a test that prints one of each, accepts the dialog, and confirms exactly one page of PDF output, so regressions in either path get caught.

In this test class, Viewer.AddFileToList loads a file into the host, and PrintDocument returns a bool. For spreadsheets and text it opens a modal print dialog, so a test calling it straight would block on the dialog. To get past that I'll start a WinForms Timer before the call. On each tick it looks through Application.OpenForms for a form that isn't host.Form and has an AcceptButton, stops itself, and calls PerformClick on that button. The timer runs on the UI thread, so it still ticks while the modal dialog pumps messages. I prefer this to adding a test hook to the viewer because it exercises the real dialog. I'm assuming the dialogs set AcceptButton. That needs checking, and so does whether a Button cast holds for both of them.

For the check, I record DateTime.UtcNow just before printing and pass it to Samples.PrintedPdf, which probably finds the output PDF written after that moment. Then I assert Samples.PageCount equals 1. Both cases go in one test: a one-line CSV built with Csv, then a short text file written with File.WriteAllText. I take a fresh timestamp and re-arm the timer for the second print so it can't pick up the first output.